The download-data code uses throwaway names like `ddf` for the parts of a promotion's effective interval and `tmppp` for the config object that saves the tenant ID. Readers cannot tell what these hold. They should get descriptive names so the code is easier to maintain, and behaviour must stay exactly the same.

In the promotion parsing, `tmpeffectiveInterval` is split on '-' into a list called `ddf`. If the list has more than one element, element 0 becomes `starttime` and element 1 becomes `endtime`. Otherwise the else branch applies, and the nearby comment says it falls back to 00:00 for both. Later, while building the branch, a `PosConfigBC` instance named `tmppp` calls `SavePosTenantId` with the tenant ID, and then `CurrUserLogin.PosTenantId` is set. Neither name says what it holds, so this is only a rename, scoped to the local variables. I'll use `intervalParts` and `posConfigBc`.

I'm keeping the logic as it is, including the redundant null check on the split result and the use of only the first two parts when there are more. Changing either belongs in a separate change. Both variables are method locals, so nothing outside needs to change. Existing tests should pass unchanged. A test that pins down start and end parsing for a value like "08:00-10:30" and for a value with no dash would confirm behaviour is preserved.